Tiles that fall more than 15 units below the camera only lose their sprite. The tile object itself stays alive and keeps running its per-frame update for the rest of the game. During long play these leftovers pile up and waste work. Once a tile has fallen out of view, the whole tile should go away, and the rule tests should confirm that this happens.

In Debeselisvienas.Update, when MirtiesTaskeliuzeliukas sits more than 15 units below Camera.main, only LeBatonLeSprite.gameObject is destroyed. The old comment says so directly: the tile object stays and keeps running Update. The fix in that class is to destroy gameObject instead, so the tile goes with its sprite. That fix then breaks one thing in RuleTests. NoRowSharesTheLaneOfTheRowBeforeAndNoLongTilesWhenTheModeIsOff taps 80 times and only afterwards reads every row under Scene.Game.TiesiogUajus out of FrameDriver.Scene. Rows that scrolled far down would probably be gone by then, so fewer than 15 lanes could remain and the lane-order check would lose its early rows. If the rows are destroyed along with the tiles, that is. I need to confirm whether they are.

So in this test I collect rows as they appear. I tap one at a time with Play.Do and add any new children from the scene to a running list, skipping ones already kept. Then I read anchoredPosition.x from that list. The order stays the order of creation, which the adjacent-lane check depends on. The 40-tap test that checks the game is still running is a good place to pin down the cleanup itself. I assert that no Debeselisvienas remains with its marker more than 16 units below the camera. I use one unit of slack past the 15-unit threshold, because a tile can cross the threshold during the frame when it is destroyed.